The settings screen code that picks screen-split layouts and sequence sizes checks whether the machine is the ASE290 lineup, but those checks do not resolve against the shared lineup definitions, so the settings parts do not build. ASE290 should be recognised through the same ConstantManager lineup definitions the rest of the code uses. ASE290 machines must keep their behaviour: 25, 36, 49 and 64-screen requests fall back to the 4×4 layout, and they never get the 64-entry sequence size. Other lineups with the long-name option should keep their larger layouts.

Two places in this settings part depend on the lineup. The first sets `sizeLength` to 64 only when the long-name option is in `ConstantManager.OptionList`, the `IsOverSixteenSequnece` setting equals 1, and `ConstantManager.Lineup` is not ASE290. The second is the switch on screen count. For cases 25, 36, 49 and 64, if the long-name option is missing or the lineup is ASE290, it calls `CreateLayout(4, 4)` and `CreateImage` with `ImageLayout.ImageLayout_16`. All five comparisons name a bare `LineupType.ASE290`. In this namespace that name does not resolve to anything holding an ASE290 value, so the file does not compile.

The lineup constants live inside `ConstantManager`, in a nested holder of `LineupValue` constants such as `Lite`, `xBUS` and `xSMART_Basic`, and that holder has no ASE290 entry yet. So I need an `ASE290` constant there, set to `LineupValue.ASM290`. That is the enum member with value 1, which is what `ConstantManager.Lineup` probably holds on that model. Then I qualify every comparison as `ConstantManager.LineupType.ASE290`. I could add a using alias or a `using static` for the bare name to work, or compare directly against `LineupValue.ASM290`. The alias hides where the value comes from, and the raw enum member loses the ASE290 name the comments and conditions are written around. Qualifying through `ConstantManager` matches how `Lineup` and `OptionList` are already reached in these same expressions.

The conditions themselves must stay exactly as they are. Only the operand naming ASE290 changes, and the `!=` in the size check and the `==` in the layout cases keep their direction. Because the new constant aliases `ASM290`, any lineup that reports ASM290 gets the ASE290 treatment. That looks intended, but it's worth a look at how `Lineup` is set for those machines. I also want to grep the rest of the project for other bare `LineupType.` references that would fail the same way. The branch of each screen-count case that runs when the option is present on another lineup is unchanged.

A test should pin down two things. With the lineup set to the ASE290 value and the long-name option present, requesting 25, 36, 49 or 64 screens must still produce the 4×4 layout with `ImageLayout_16`, and `sizeLength` must not become 64 even when `IsOverSixteenSequnece` is 1. With a different lineup and the same option and setting, `sizeLength` must be 64 and those cases must not take the 4×4 fallback.